The main menu shop is getting a limited-time hero offer, and it has to show the offer's remaining time and the hero's name. There is no shared way to turn a remaining time into short readable text or into a clock-style countdown, or to look up a translated text, such as a hero's name, without it coming out blank when the translation is missing.

The shared static helpers in this class are small, for example ClearSlot, which destroys a slot's children. Nothing here formats a TimeSpan or wraps I2's ScriptLocalization. The new SpecialOffer exposes TimeLeft and GetHeroId, and the shop teaser and its entries will need to render both. Putting the formatting inline in each UI script would copy it around, so I'm adding static helpers next to ClearSlot. One helper gives a clock form that uses (int)TotalHours, so anything over a day still reads as total hours, e.g. 26:00:00. Another gives the two largest units: days and hours, hours and minutes, minutes and seconds, or seconds alone. For localization, ScriptLocalization.Get returns null for an unknown term, so I fall back to the term itself rather than showing an empty label. Hero names come from the term "Hero.Name." plus the id. This needs the I2.Loc using.

Edge cases: once the offer expires TimeLeft goes negative. A negative span fails every threshold and lands in the seconds branch, where Math.Max clamps it to "0s". The clock form does not clamp, so the caller probably has to hide or stop the timer at expiry; that still needs a look. Tests should pin exact boundaries such as exactly one minute giving "1m 0s", one day giving "1d 0h", a negative span giving "0s", over 24 hours in clock form, and the fallback for a missing term.